The level-goal component carries things nothing uses any more. These are a per-goal list of enemy kinds that count toward kill goals and a completion check on the component itself. Level authors see a misleading field in the inspector. The goal component should come down to its id, type and amount, which still convert to and from the goal data.

WinCondition is a MonoBehaviour that holds Id, Type and Quantity. It also holds a ValidEnemyTypes list and a virtual IsCompleted(float) that returns whether the value is at least Quantity. It converts to and from WinConditionData through ISerializableComponent. Completion is probably decided elsewhere now, on the data or in the game logic, so the check on the inspector component is dead weight. The enemy-kind filter only means something if the kill-goal logic reads it from here, and I'm dropping it. I'd rather remove both than keep a field that quietly has no effect. The summary comment has to stop mentioning enemy kinds, and the System.Collections.Generic using goes because nothing in the file needs it now.

Before removing them I have to search for any override of IsCompleted and any reader of ValidEnemyTypes, including the Serialize and Deserialize bodies, which I'm not touching here. In the same sweep I'm removing the unused string overload of WinConditionData's Deserializer, and with it the MiniJSON import. Level prefabs that saved enemy lists will drop that data on load. A test should check that Id, Type and Quantity survive a round trip through WinConditionData.